While paused, tilting the camera with the left stick's vertical axis makes the view roll and skew instead of pitching cleanly. Separately, dead or inactive fighters drop out of the camera's framing at the wrong time. Pausing and deaths should frame the action predictably.

When paused, the pivot yaws with `transform.Rotate(Vector3.up, …)` and then pitches with `transform.Rotate(transform.right, …)`. `Rotate` with an axis and angle works in the object's own space by default. `transform.right` is a world-space vector, so it only matches the pivot's local x axis while there is no rotation. After any yaw, the pitch happens about the wrong axis and the view picks up roll. Passing `Vector3.right` makes the pitch turn about the pivot's own x axis, which is what the stick is meant to do. Passing `Space.World` would also make the axis match, since `transform.right` is already a world-space vector, but the local axis is the simpler choice.

In `DoUpdate`, the framing loop adds `Time.deltaTime` to `f.timeDead` for every dead or inactive fighter, then skips any past 1.5 seconds. A camera should not advance a fighter's own state. If the fighter also ticks this timer, the count doubles, so fighters leave the shot early. I am removing the increment here, but I still need to confirm that something else advances `timeDead`. If nothing does, dead fighters would stay in frame forever. A test should pin down two things: a dead fighter stays framed for about 1.5 seconds of its own dead time, and paused vertical stick input pitches the pivot without changing its roll.